Several UI scripts look up the NGUI camera with a bare layer number 9, which is repeated across files. If the GUI layer changes, each lookup has to be found and fixed by hand. Use one shared named value for the GUI layer, and tidy small redundancies along the way.

In FollowWorldTarget, Update calls NGUITools.FindCameraForLayer(9) whenever nguiCam is null, and it keeps trying each frame until a camera is found. MainCamera uses the same magic 9 to get the camera for its UI hit test. If the number ever drifts from the layer the NGUI camera really renders, the follow script never finds a camera, and the hit test probably fails. So I'll point both at LayerDefinitions.GUI_LAYER. That definition needs a look to confirm it holds the layer the NGUI camera renders, which is 9 today. The comment should name the constant instead of the number, and the retry-every-frame behaviour stays as it is.

While I'm in the file, the projection helper builds a temporary newPoint only to return it, so it can return destination.ScreenToWorldPoint directly with no change in behaviour. The other scripts get similar small cleanups, such as dropping redundant casts, ternaries and this. A test should check that the GUI layer lookup still finds the NGUI camera and that projected positions are unchanged.